Message handlers across the client register reply ids in many different ways: CMD_SC_TEAM constants, casts of MsgID or SCMessageId, CSPacket constants, EventTypeEnum bindings. Every registration should use one consistent message id source, so that Reg/UnReg pairs stay easy to match and no id drifts.

In this controller the quick-join flow registers OnSCTeamJoin with MsgHandler.Reg using CMD_SC_TEAM.SC_TEAM_JOIN_VALUE just before TeamModule.Instance.QuickJoin(). The handler unregisters itself with the same constant on the first reply. Other controllers use other naming schemes for the same thing. I am moving all of them to the msg.MsgDef entries named after the packet type, so here both sides become msg.MsgDef.SCTeamJoin. Reg and UnReg have to change together. If one still uses the old constant, they could end up with different ids, and then the handler would never be removed.

The unused U3D.Threading.Tasks using comes out as well. I still need to confirm nothing in the file depends on it. A test should check that after one SCTeamJoin reply the handler is gone, and that MsgDef.SCTeamJoin resolves to the id the server actually sends.